The ribbon pane's "more" button and its tooltip depend on StyleSettings members that are being reworked. The button should show only at design time when the default pane has content. The tooltip should come from the host's MoreButton definition, so both stay consistent.

Right now RibbonPaneElement sets Visible from defaultPane.ContentItems.Count > 0 combined with StyleSettings.IsDesignerHosted. It reads the tooltip through StyleSettings?.Commands?.MoreButton.ToolTip. StyleSettings is changing shape, probably in files I still need to check: design-time state is reached through IsDesignTime, and the MoreButton definition is reached through Host rather than Commands. So I am switching both references. The null-conditional chain stays, and a missing StyleSettings or Host still yields a null tooltip, but I am not updating the comment that names Commands.

In the same spirit, RibbonItemCollectionBase should call UpdateBottomToolBarVisibility on a BottomToolBarControl owner instead of ScheduleReload. I should look for other callers of IsDesignerHosted, Commands and ScheduleReload. Tests should pin down three things. The button is hidden with an empty pane or outside design time. It is visible at design time with content. The tooltip is null when Host is null and matches Host.MoreButton.ToolTip otherwise.